The stock location label report still uses the old centre alignment value and a per-section vertical spacing argument that the updated reporting library probably no longer accepts, so it likely fails to build. It should keep printing the client name, barcode and location name centred against the current library.

Right now the report adds the composite consignment client name as a text section with Alignment:=AlignmentH.Center and VerticalSpacerSize:=20. It then adds a vertical spacer section (1, 20, False) and a Code128B barcode image placed with AlignmentH.Center at 450 by 200. Last comes the stock location name as text, again centred with a 20 spacer. The other label and grid reports are moving from AlignmentH.Center to AlignmentH.MiddleCenter and from the Before, After and OneLine spacer types to SpacerType.Full. So this file has to follow the library's renamed alignment, and probably its reworked spacing model.

I'll switch all three placements to MiddleCenter. I'll also drop the VerticalSpacerSize named argument instead of translating it into a spacer type, because this call uses named arguments and the gap before the barcode already comes from the explicit AddVerticalSpacerSection, which I keep as is. I still need to check what default spacing AddTextSection now applies, so the label doesn't crowd or overflow. I should also search the project for any remaining uses of Center. A check should confirm that the project builds and that the rendered label still centres both texts and the 450×200 barcode, with sensible gaps around them.